Reports that group rows by employee, employee type, grade, group, position or section each build their own hidden group cell by hand. They also each make sure the matching title column exists in the data table. This leads to copy-paste drift and missed columns. A report cannot ask for a page break after each group through the group cell itself. There is also no place to set which culture the report strings are drawn from. The goal is one consistent way to set up the standard employee grouping, with optional per-group page breaks, sort direction and alignment. The string culture should be settable, with the UI culture used when none is set.

Right now FillEmployeeData fills one title column per ReportsGroupByItemEnum value: NameFamily, EmpTypeTitle, GradeTitle, GroupTitle, PositionTitle or SectionTitle. Each report still has to add a matching ReportCell itself, flag it IsGroupByEntity and NotShowInReport, and add the column to its DataTable if it is missing. Every report repeats this, and the column names have to match FillEmployeeData exactly. I want a single static helper, CreateGroupCell, that maps the enum to the column name, adds the column when dt lacks it, and appends the hidden group cell with PageBreakAfterPerInfo, GroupSortDirection and GroupHorAlignment set. The defaults are Ascending sort and Right alignment. Enum values with no column in FillEmployeeData simply return and add nothing, so callers keep marking those cells themselves. I will document that.

A page-break flag on the cell only helps if the report builder reads it. So the group footer's NewPageAfter in the base builder becomes the global pageBreakAfterPerInfo OR'd with groupCell.PageBreakAfterPerInfo. The existing global behaviour stays the same, and a single report can opt in through the cell.

For culture, I add a static CurrentCultureInfo property backed by a cultureInfo field. Null means the thread's UI culture is used. In the base resources class I expose a lazily created ResourceManager built from ResourceType, so lookups can pass a culture explicitly. I still need to check that the lookup code actually passes CurrentCultureInfo, and that _resourceMan and cultureInfo are declared where they are used. The lazy initialisation is not locked. At worst two managers get created, which seems harmless.

Tests should cover a few cases. For each of the six enum values, the right column name should appear on the cell and in dt, and calling twice should not add a duplicate column. A non-mapped enum value should leave cells and dt unchanged. The footer's NewPageAfter should be true when either flag is set. A null culture should fall back to the UI culture.